Test fixtures that serve an AjaxControlToolkit example folder have to remember to wait until the site actually answers. The TCP port opens when nginx starts listening, before Mono can serve pages behind it, so early requests can get 502 Bad Gateway. A served site should be ready to use as soon as it is constructed, so that no test depends on a separate waiting helper.

At the moment `ServedSite`'s constructor only polls until a TCP connection to the port succeeds. This file works around the gap with `Forms.Serve`, which builds a `ServedSite` and then keeps issuing `GetAsync("")`, up to 600 times with a 100 ms sleep, while the status is BadGateway. That helper has two weaknesses. Any caller that constructs `ServedSite` directly gets no wait at all. And an exception from `GetAsync` is never caught, so it escapes from `Serve` instead of being retried.

I'm moving the readiness check into the `ServedSite` constructor in the shared code. After the TCP loop succeeds it breaks out instead of returning, then runs a second loop that returns on the first response that isn't 502. That loop catches `AggregateException` and retries. If the second loop runs out, the site disposes itself and throws "serve.sh did not answer on" the port. `Forms.Serve` then has nothing left to do, so I'm deleting it, and `ExampleSite` and the temporary-folder fixture call `new ServedSite(...)` directly. The `HttpStatusCode` using in this file may now be unused, which needs a check. One thing a test should pin down: right after construction, the first request to Default.aspx gets a real page and not a 502.